The HTTP helper's retry policy does not retry requests that fail after they have started. Its send methods, the generic Send, SendFile and SendForm variants, are async, but the policy wraps them synchronously. The wrapped call only produces the task, so an HttpRequestException thrown once the request is under way goes straight to the caller with no retry and no backoff. Transient network failures should be retried with the configured count and exponential wait for every send path, as the existing comments already claim.

Each send method gets a policy from GetPolicy and calls policy.Execute around an async lambda. GetPolicy builds a sync Policy with Handle<HttpRequestException>().WaitAndRetry(POLICY_RETRY_COUNT, backoff of Math.Pow(SLEEP_DURATION_PROVIDER_FACTOR, retryAttempt) seconds, on-retry callback). Execute runs the delegate only until its first await and then hands back the Task. Any HttpRequestException thrown inside client.SendAsync ends up stored in that task and surfaces only when the caller awaits it. By then it is outside the policy, so the policy never sees it. The comment on the generic Send admits this. In practice almost no real failure gets retried.

The fix is to make the policy async end to end. GetPolicy returns AsyncPolicy built with WaitAndRetryAsync, and all four call sites use ExecuteAsync, so each attempt's task is awaited inside the policy and its faults are caught. I'll delete the stale comment. Wrapping each lambda body in a sync try/catch, or blocking with .Result inside Execute, would either miss the await or risk deadlocks, so the async policy is the right shape. Two things still need a look. The on-retry lambda's signature has to fit the overload WaitAndRetryAsync resolves to. Any other caller of GetPolicy or of a sync Policy in this class has to move as well. The filter stays HttpRequestException only, so timeouts, cancellations and non-success status codes are still not retried, as the remaining comment says. The backoff also becomes a real non-blocking delay instead of a thread sleep.

One edge case matters: a fresh HttpRequestMessage is built inside the lambda, so each retry sends a new message, which is required. HttpContent passed in from outside, though, is reused across attempts, and that probably needs checking for disposal after the first send. A test should use a fake handler that throws HttpRequestException asynchronously for the first N calls and then succeeds. It should assert the call count and the eventual result, and that exhausting POLICY_RETRY_COUNT rethrows.